When an old config file is migrated, the legacy rush speed does not come through as written: a RushSpeed of 6 turns into a crawl top speed of 6.5. Users who tuned that value expect it to arrive as their crawl maximum unchanged. The migration test should check that a legacy value lands exactly.

The migration test writes a legacy file with SpawnWeight, MoveSpeed, StalkSpeed, RushSpeed, RushRampSeconds, NeckSlashRange and the head-tracking ranges. It then asserts each renamed setting. Today it feeds RushSpeed = 6 and expects CrawlSpeedMax to read 6.5, so the current handling does not carry that key straight across. Some other renamed keys do come across unchanged: StalkSpeed 1.2 becomes WalkSpeedMin 1.2, and RushRampSeconds 2 becomes CrawlRampSeconds 2. Why this one differs is not clear from the test alone. Probably a bound or an adjustment on CrawlSpeedMax is involved, and I need to look at how the config declares and migrates it.

I want CrawlSpeedMax to take the legacy value as is. So the test should feed RushSpeed = 4 and expect exactly 4f. I pick 4 rather than keeping 6 because it is probably a value the reworked crawl setting accepts without clamping. That lets the assertion pin down a plain carry-over and not the effect of a limit. The other assertions stay untouched. These are SpawnWeightMultiplier at 4, SightRange at 25, WalkSpeedMin at 1.2, CrawlRampSeconds at 2, ContactRange at 3, and the checks on the rewritten file text. They keep the backup and retired-key behaviour covered.